The feet-to-millimetre factor 304.8 is written as a bare literal in many places across the exporters: column floor lookup, floor elevation matching, equipment and valve elevations, thickness conversions. It should live in one shared, named place, so that the conversion stays consistent everywhere, is easy to find, and cannot drift when someone edits a single call site. Exported values must stay exactly the same.

Right now every exporter turns Revit's internal decimal feet into millimetres or metres by writing 304.8 inline, often followed by / 1000. In this file that happens in the two column-height branches that read a LocationCurve's lower endpoint Z, and in FindFloorObject, where the RevitWriter.xyz.Z offset is added to the elevation. Most of the other exporters repeat the same expression for device and pipe elevations relative to getStructuralElevation, and the floor-selection logic and thickness and top-face elevation helpers do too. Since the number is scattered, nothing ties these sites together. I'm replacing each literal with GeometryUtil.RATIO from the RevitGeometryUtil namespace and adding the using directive where needed. In the Revit2GFCOperation file I use the fully qualified name. I still need to confirm that RATIO is exactly 304.8, a double, so that results are unchanged bit for bit, including in float-mixed comparisons such as bestFloor.Elevation * RATIO / 1000f.

I'm leaving the / 1000 divisions as they are and not adding a separate metres constant. That keeps the change mechanical and easy to review. A few places also use 0.3048 directly, for example the fire-device branch, and those deserve a later look. A test should pin down that FindFloorObject and the device elevation outputs are identical for known Z inputs, for example 10 ft giving 3.048 m.